When processing several input image documents, the block and position offsets (StartB, StartX, StartY) sometimes end up on the wrong sub-blocks. Each group's values should land on the sub-blocks that actually belong to that group, regardless of how the pooled sub-block list happens to be ordered. Otherwise mosaic tiles and single-block images can be written at the wrong coordinates or into the wrong block, which corrupts the assembled output.

Right now the loop over inputImageDocuments keeps a running counter, sb, that is declared outside the document loop and advanced once per element of each grouping. For each sub-block it writes into subblocks[sb] instead of into the grouping's own sub-block. The existing comment already admits the weakness: the index only stays aligned while the pooled list follows the same group order. If the pooled subblocks list is built or sorted in any other order, StartB, StartX and StartY go to whichever sub-block sits at that index. In the multi-tile branch (SizeM > 1) the offsets are even added with +=, so a misaligned sub-block gets shifted by the wrong tile origin.

The fix is to iterate the grouping directly and set Bounds on each subBlock it yields, then drop sb entirely. I prefer this to reordering subblocks to match the groups, because that keeps a hidden coupling between two collections. This relies on the grouping holding references to the same objects as the pooled list, which is probably the case if Bounds is a reference-type member, but that still needs a look. A test should use several documents, including one with a multi-tile grouping and one with a single-tile grouping, and a pooled list whose order differs from the group order. It should check that every sub-block gets its own group's wasBlock and offsets.